The town square code is hard to follow. The square's half size appears as a bare 6 in the cart-lane test, and action codes appear as bare 3 and 4. Several locals have misleading names: a position called `player`, a host actor called `meeting`, a sign's text called `wood`, and `way` used for both a compass step and a rotation. The behaviour should stay exactly the same, but the geometry and action values should come from one place, and each name should say what it holds, so the next change to the square's size or actions cannot drift.

Today the overlap test in the square uses `HalfSize` for the square itself but hard-codes `6f` for the lane. The lane runs from dz of −(6 + LaneDepth) − halfZ up to −6 + halfZ. The status text describes a 12 × 12 m plot, and the corner loop elsewhere walks −6 to 6, so the 6 is the half size in both places. If someone resizes the square through `HalfSize`, the lane would stay stuck at the old edge, and the corner markers would also stay at ±6. I will express the lane bounds as `HalfSize` and `HalfSize + LaneDepth`. The corner loop can use `TownSquare.HalfSize` too. That loop declares `int x`, so `HalfSize` has to stay an integer constant, which is worth checking before I touch it.

`Act` switches on raw action numbers. 4 is bunkhouse furnishings, and it is deliberately handled before the arrivals check. 3 is bench registration once the square is open and only a status report before that. 0, 1 and 2 are offer, survey and inspect. The notebook button sends `Request(4)`, and the network helper compares against 3. These constants have to match across files, and nothing ties them together. I'll refer to them through `BunkhouseConstruction.RegisterFurnishingsAction` and `TownSquareSeating.RegisterAction`, adding either one if it doesn't exist yet, and use them at every call site: `Act`, the furnishings button and `CheckingSeats`. A central enum for all five actions is the bigger alternative. But 0–2 are local to this file, while 3 and 4 belong to the seating and bunkhouse features, so hanging each shared value on its owner keeps the change small and places it where a reader would look. If those constants already exist, I need to confirm their values really are 3 and 4 before substituting.

The renames are behaviour-neutral but fix real confusion. The out parameter from `StoryService.Position` is a `Vector3`, yet it is called `player`, and it is passed to `Snap`, `DistanceXZ` and `Register`, so I'll call it `position`. In `Status`, `s` becomes `square` to match `Act`. In the landing loop, `meeting` is the ZDO of the actor hosting each meeting spot, so `host`. In the compass helper, `way` is a rounded 45° step, and in `PlaceBoard` it is a rotation, so those become `step` and `facing`. In the sign refresh, `current` is the lettering we last stored and `wood` is the new lettering, so `stored` and `lettering`.

I'd also like to drop the redundant `(Component)` casts in the owner lookup. The catch is that `??` needs its operands to convert to a common type. `??` groups to the right, so the first cast can go as long as a cast further right still gives the chain a common type of `Component`. I'll keep at least the cast needed for the chain to still resolve to `Component`, and let the compiler confirm it. Otherwise this should stay a pure cleanup.

Edge cases to keep intact: both ±4 compass steps still map to "S" via +8 mod 8. The trades sign is still rewritten only while its text equals the stored lettering. Before opening, action 3 still falls through to `Status` rather than registering seats. Furnishings still bypass the arrivals gate.

A test should pin the overlap test at the lane boundaries. With halfZ 3, dz of −13 and −3 are inside and just beyond those are outside, matching the existing comment. It should check that `Act` with the furnishings and seating constants reaches the same branches as 4 and 3 did. It should check that the compass output for delta (1, 0, −1) is still "SE". Finally, a build must confirm the owner lookup still types as `Component`.